The shared base class for the game's engine tests gives each test a fresh engine state and a temporary data folder, but it does not start the game the way a real launch does. The game's startup hooks never run and Steam is never signed in, so tests of real features such as saving, recording or bosses run in an unrealistic state. Each test should behave like a new launch of the game, starting from an empty data folder and quitting at the end as Unity does. Tests that need to skip the launch should still be able to do so.

Right now the EngineTest constructor makes a new GUID-named folder under the temp path for each test, points GAME_PERSISTENT_DATA_PATH at it and resets the Engine. Dispose resets the Engine again and deletes the folder. Nothing runs the game's startup, so each test has to fake it. The camera recorder test, for example, calls InitializeMainThread by reflection. I want the constructor to call Program.Launch by default and Dispose to call Engine.Quit. A `launch` parameter that defaults to true lets a test opt out, and I only quit when the test actually launched.

The per-test folder cannot stay. The game's save writer keeps the first path it reads, so a second test would write into the first test's deleted folder. I make the path a single static for the whole run, as one process of the real game would use. The constructor then deletes and recreates the folder so each test still starts empty. DataPath stays available to tests as before. Dispose no longer deletes the folder, because the next test clears it on start.

Static state lasts across tests, and static events can still hold handlers on UnityEngine.Objects from earlier tests that Engine.Reset destroyed. After the launch I go over the game assembly's non-generic types. For each static, non-readonly delegate field that is set, I keep only the handlers whose target is not a UnityEngine.Object or is one that is still alive. I also clear Engine.Errors, so errors from startup do not fail tests that assert no errors. Tests should pin down that a second test in the same run can save and find its files under DataPath, and that a destroyed listener is not called.